The local names in playerchange are opaque. The characterch component fetched in test() is called first, and the fishingplayer object and its fishing component in Update() are called b and c. Readers have to trace every use to see what each one holds. Give them descriptive names without changing any behaviour.

In test(), playerchange finds CanvasCharacterSelectionOcean, casts its characterch component into a local named first, sets its cc to n, and stores n under "choc". Update() finds fishingplayer into b and its fishing component into c. The names say nothing about what they hold. I'll rename first to choice, b to fishingPlayer and c to fisher. These are local-only renames, so the fields, PlayerPrefs keys, conditions and branches stay exactly as they are. The lookup that throws when fishingplayer is missing stays too, and so does the condition where any cc2 above zero passes.

Every later use of b and c in Update() has to be updated, so I'll check the rest of the method for them. playerchange1 has the same shape with characterch1, fishing1 and "choc1". I'll give it the same names so the two stay parallel. No new test is needed beyond confirming that both scripts compile and that character selection and fishing behave as before.